The echo-response message class in the client cheat protocol is full of explicit casts that do nothing: casting the result to the interface it already satisfies, casting a MemoryStream to Stream, casting a uint field number to int before comparing with zero, and double-casting lengths to long. This noise makes the parsing loops harder to read and review, and hides the few casts that do matter. I want these redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same: same parsing, same errors, same bytes written.

Right now the class has several Deserialize overloads, a DeserializeLength path, a length-prefixed read path and a Serialize-to-bytes helper. Each one forwards through a MemoryStream or reads keys in a loop that skips unknown fields and throws a ProtocolBufferException when the field number is zero. The logic is simple, but it is wrapped in casts that the compiler would apply implicitly anyway, or that have no effect at all.

I go through the casts one at a time. ToObject returns the result of Deserialize cast to IProtoBuf. Since ToObject sits on this class and returns IProtoBuf, the class probably implements that interface, so the conversion is implicit. (Stream) memoryStream is an upcast. Overload resolution still picks the Stream overload because MemoryStream cannot bind to the byte[] overload. I should still check that no overload takes MemoryStream directly, since that would change which one gets called. (int) field == 0 on a uint gives the same result as field == 0, because only a zero uint maps to int zero. (long)(ulong) on the ReadUInt32 result is a widening step followed by a same-width ulong-to-long cast, and uint to long is already an implicit zero-extending conversion. (long) length + position is unnecessary because an int plus a long already promotes to long. The (byte) num1 and (byte) num2 casts passed to ReadKey are different: int to byte needs an explicit cast, so those stay.

The other option would be to leave the casts and add comments, but that keeps the clutter and explains nothing useful. Removing them is a purely mechanical change and does not affect control flow, so I keep to exactly that. I leave the existing comments about field zero and the empty single-byte prefix alone, because they still describe what the code does.

The edge cases are numeric. For field numbers above int.MaxValue the old int comparison and the new uint comparison agree, because neither treats them as zero. For a length prefix at the top of the uint range, both the old and new conversions zero-extend to the same positive long, so the loop bound does not change. In DeserializeLength a negative int length still sign-extends the same way as before. Nothing outside this file needs to change.

Tests should check that behaviour is identical. A message serialized and deserialized through the byte[], Stream and length-prefixed paths should round-trip. A single zero prefix byte should produce an empty instance without reading further. A key carrying field number 0 should throw ProtocolBufferException with the message "Invalid field id: 0, something went wrong in the stream". A stream that ends before the declared length should throw EndOfStreamException. ToObject should still return an instance usable as IProtoBuf.